The screen that draws the dark band behind the back button and the social meter uses two local values named `booty` and `tooty` for the band's bottom and top edges. The names say nothing about what they hold. Only a comment explains them, and anyone changing the layout has to work out which is which from the arithmetic. I want these values to have descriptive names so the drawing code reads clearly. The band, its two edge lines and the social meter must stay exactly where they are today.

Today the draw method computes `booty` from the transition position and the back button's rectangle. At TransitionPosition 0 this puts the band's centre on the button's centre and its bottom half a band height below that. `tooty` is then `booty - height`. The values feed four things: the translucent black rectangle, which starts at `tooty` and is `height` tall; the horizontally flipped menu line at `tooty`; the unflipped menu line at `booty`; and the vertical position of `socialMeter`. The meter's y is `booty + height * 0.5f` when the screen is under 900 pixels wide, and `tooty + height * 0.5f` otherwise. Part of the comment above the band exists only to decode the two names. That is a sign the names, not the logic, are the problem.

I'll rename them `bandBottom` and `bandTop`. Those names match how every call uses them, and the comment can drop the clause that explains them. I considered storing the band's centre, since that is what the comment describes and what the meter partly uses. But that would change the arithmetic in several places, and with the `(int)` casts on the rectangle that risks shifting things by a pixel. A pure rename keeps every expression identical. The same kind of naming cleanup is going through other files, such as the background tile loop's `xValue`/`yValue` and the drag code's `anyIsDown`, so this fits that effort.

On edge cases: behaviour must not change at all. The truncation in `(int)bandTop` and `(int)height` stays as it is, the 900-pixel branch keeps its strict `<`, and the layer depths 0.029f, 0.028f and 0.027f are untouched. While reading it I notice that `bandTop + height * 0.5f` is arithmetically the band's centre, while `bandBottom + height * 0.5f` sits a full band height below it. That may not fit the comment's "lower line / upper line" wording, so the comment or the meter's anchoring probably deserves a separate look. I'm not changing that expression in this step.

Nothing outside this method should refer to these locals, so no other code needs to change here. A test should fix the drawn geometry at a few TransitionPosition values and at screen widths just below and at 900. It should check the rectangle's y and height, the y of the two menu lines, and the meter's position. The rename must leave all of these the same.